The Start method that fills the camera script array in CameraControl is hard to read. It declares a counter with a default value and then reassigns it. Its loops use odd index names and have redundant nested blocks with throwaway locals. Please tidy this code so the next person can follow the fill order easily. Behavior must stay exactly the same.

Start builds cameraScriptArray in a fixed order. The follow script comes first, then every CamFixTo component, then CamSmoothLookAt and CamSmoothLookAtFromPos, then every DungeonCamera component. A running counter i marks the next slot, and numOfCamerasScripts is then set to i so switching cycles only through filled slots. The noise is in how that is written. i is declared as default(int) and only later set to 0. Each loop wraps its body in an extra brace block. Inside it, a local (l5, l6) is set to null, then assigned the cast, then copied into the array. The loop indices are named e and f for no clear reason.

I'll declare i directly as 0 and write each loop body as one assignment of the cast element plus the increment. Both loops can use j, since each is scoped to its own for statement. The casts to CamFixTo and DungeonCamera stay, so a wrong component type still fails the same way. The order of slots, the size requirement noted in the comment, and the final assignment to numOfCamerasScripts all stay untouched. Nothing else needs to change. A test should confirm that the array order and the final numOfCamerasScripts value match what the current code produces, for a camera with two CamFixTo and one DungeonCamera.